The auth result enum member `eShowLoginPage` describes what the UI does rather than what the JanRain auth outcome means: the user has to authenticate by signing in. Rename it to a name that states that meaning, and keep the login view model's behaviour unchanged.

In the login view model, two switches branch on `EBrarorenJanRainAuthResult`. In the Login flow, the `eShowLoginPage` case just breaks. In the later flow, the same case creates a `SafetyInstructionsView` with a new `SafetyInstructionsViewModel` and shows it. The name `eShowLoginPage` ties the enum value to one UI reaction. That reaction is already inaccurate in the second switch, where this result leads to the safety instructions view and not to a login page. I'm renaming the member to `eAuthenticateBySignIn` so it states the outcome ("needs sign-in") and leaves each caller to decide what to show.

This is a pure rename. Both case labels keep their bodies, and the default branch still logs that the case should never happen. The enum declaration itself and any other places that return or compare `eShowLoginPage` have to change with it. The build will flag any I miss. If the value is ever persisted or logged by name, that still needs a look. A test should confirm that a sign-in-required result still reaches the safety instructions path and does not hit the default log.